In the equipment info panel, the rich attribute grid only appears for items from the equipment and weapon bags. Mounts and mount equipment never get it, so their stats go undisplayed. The grid should also show for mount and mount-equipment items.

Right now the panel turns on `m_richGrid` only when `_data.GetBagType` is `ItemBagType.equipment` or `ItemBagType.weapon`. For any other bag type it is hidden. Mount and mount-equipment items go through the same panel but end up with the grid switched off. The treasure grid inside `TreasureInfoPanel` is toggled separately, only for `ItemBagType.treasure`, and that stays as it is.

The simplest fix is to add `ItemBagType.mount` and `ItemBagType.mount_equipment` to the same visibility condition. I'm keeping it as one condition rather than splitting the mount case out, because the grid is probably filled the same way whatever the bag type. That still needs a check: whoever fills `m_richGrid` has to produce sensible rows for mount data and not leave it empty or keep rows from an earlier item. A test should confirm the grid shows for all four bag types, stays hidden for treasure and everything else, and holds correct attributes for a mount.